When a task is built from a chip configuration, every entry of its per-voltage SR array holds the value for the currently selected voltage, not the value for that entry's own voltage. Any later code that picks a different voltage index therefore reads the wrong value. Separately, building a task's power trace fails outright when no power trace file is found, because the array allocation throws. Each SR entry should match its own voltage, and a missing trace should leave an empty power array rather than crash.

In both task constructors the SR loop runs over soc.V.Length, but every iteration indexes soc.SR with soc.V[selectedV - 1]. So the array is sized per voltage while each slot holds the value for the selected voltage. The existing comment even says all of SR ends up with the same value. I'll use soc.V[i] instead. soc.V values are 1-based row numbers into soc.SR, so I keep the "- 1" and coreIndex. That gives each slot its own voltage. It matters now that the packer copies sV across when it places a rect, so the voltage really can differ from the one the task was built with.

For the power trace, Pik's third dimension is timestamps_power.Count - 1, because the first kept line is skipped. When no trace file exists the list is empty, the size becomes -1, and the allocation throws. I'll clamp that size at zero with Math.Max. Then Pik is empty and the fill loops do nothing, which seems better than treating a missing trace as fatal. I'll also start power_content as an empty array instead of one holding a single null string. That way the path with no file doesn't carry a placeholder entry, though I should check how power_content is used before the later reset.

Tests should check that SR[i] equals soc.SR[soc.V[i]-1, coreIndex] for each i, in both constructors. They should also check that building a task with power intervals on and no trace file succeeds and gives a Pik whose third dimension is zero.